The GUI scripts, including the task notice panel, refer to event names through shared constant holders (EventString, GameEvent). We want those constants gone, and each script should register for, unregister from and dispatch on its events by their literal names. Every event has to keep being delivered exactly as it is today.

Right now GUITaskNotice registers OnEvent with EventSystem.NotifyEvent under EventString.GUI_TASK_REFRESH. It removes that registration in OnDestroy and switches on the same constant so it can call RefreshTasks. I want to use the literal "GUI_TASK_REFRESH" in all three places. A C# switch case needs a constant, and a string literal works there. What matters is that the literal equals the value the constant held. The pushing side has to use the same text, or RefreshTasks never fires. I need to check the EventString definition and whoever pushes this event.

The same change goes across GUITrain, GUITarget, GUITurnTable, GUIBattleReport, GUIBuff, GUIDevelop, GUIBlacklist and others. GUITurnTable switches to the literal "GUI_EVENTSHAKE_WORLDMESSAGE" instead of EventString.GUI_TURNTABLE_WORLDMESSAGE. I need to confirm that the pushing side uses the same string. A test should push "GUI_TASK_REFRESH" and check that the task list refreshes. After destroy, it should also check that the handler is gone.